The handler that routes incoming intents compares the intent action against hard-coded strings for opening drafts and opening a message's detail. If those strings ever drift from the values used where the intents are built, the links silently stop working. The handler should use one shared definition.

Right now the handler checks intent.Action against the literals "com.access_company.android.action.OPEN_DRAFTS" and "com.access_company.android.action.OPEN_DETAIL". It then opens the drafts list through MailListTabbedPageViewModelHelper, or reads the account and message ids for the detail view. The account and message ids already come from IntentExtension helpers such as GetAccountId and GetMessageId. So the action names belong there too, as IntentExtension.ActionOpenDrafts and IntentExtension.ActionOpenDetail. I'll refer to those instead of repeating the text. Before relying on them, I need to confirm they exist and match the current literals character for character, because any mismatch would quietly change which branch runs.

Behaviour should stay exactly the same. C# string == is an ordinal comparison either way, and a null Action still fails both checks as it does today. I'm keeping the if/else-if chain rather than switching to a switch statement, so the change stays a straight substitution. A test should confirm that an intent with each action reaches its branch and that any other action matches neither.